On the stock edit form, entering the earlier-edit number box or the serial number box fails before any list is filled. Both read their lists through a class object the form never creates, so the user gets a null-object error instead of choices. The boxes should use the class object the form does create.

The form declares a private field m_objClsStockEdit of type clsStockEdit, but nothing assigns it. The cboRTxnNO_Enter and cboSerialNO_Enter handlers read their lists through that field, so they dereference Nothing. The form already builds a clsStockEdit when it is created, held in _clsStockEdit. I could assign the field in the constructor or load handler, but that leaves two names for one object that could drift apart. Instead I replace the field with a read-only property of the same name that returns _clsStockEdit. Every existing use keeps compiling, and the two cannot disagree.

Past the null object, the handlers reach their SQL. There they touch tables from another design. The earlier-edit query names c_stock_edit_head. The serial list, built from TSRSerialNo's SN list, fails on a blank row STM_THR_CODE, around clsStockEdit.vb line 59. Those need separate work. In the existing warehouse test, after the find, I invoke both Enter handlers by reflection. I assert that the earlier-edit query mentions c_stock_edit_head, and that the serial handler's inner exception mentions STM_THR_CODE rather than a null reference. That shows both now go through the live object.